When a gaze document with stimuli is exported to IDF text, each sample's stimulus name and file path land one column too early. The header leaves an empty column before the stimulus columns, but the data lines do not. The name falls into that empty column and the values no longer line up under their header names.

The export builds the header from the time, record type, trial and left-eye X/Y column names, each followed by a separator. When `Stimuli` is set, the stimulus column names add another separator, so those columns start after one empty column. Each data line also ends its coordinates with a separator. But when `GetStimulus(microseconds)` returns a stimulus, the line appends `stimulus.Name` straight away. That puts the name in the empty column and shifts the path one column left of its header. When there is no stimulus, the line appends one more separator, which already matches the empty column.

The fix is to put a separator before the name, which gives it an empty column just like the header. I would rather change the data line than drop the header's extra separator. The empty column is the documented layout, and the no-stimulus branch already relies on it. I'll update the comment to say a stimulus adds its own separator. A test should export a document with stimuli and check that a sample line with a stimulus has an empty field before the name, and that its name and path fall at the same indexes as their header columns.